The report rendering test queries report data with only a project-id filter, so it does not match what the real report screen asks for. Rows can come back in a different order, and the C_3 slip-sale report can include non-final invoices. The test should fetch data the way the app does.

Right now the test posts slip details, then calls ReportServices().GetAllAsync with one filter: t_project_base_id in the created id. It loads the rpx layout for the report type and binds the deserialized DataTable. What the app sends by default comes from FixedReportViewModel.CreateApiParameter, which also sets a sort by project_code and, for invoices, restricts output to the final invoice. The test leaves both out, so the rendered output can differ from production in row order and, for C_3ProjectSlipSaleReport, in which rows appear.

I'll build the parameter dictionary with sort=project_code and the project-id filter. Only when reportType is C_3ProjectSlipSaleReport will I add output_type eq:1. A comment will point back to CreateApiParameter so the two stay in step. Calling the view model directly would pull UI state into the test, so I'd rather mirror its defaults here. A test should pin down that each report type renders from exactly these parameters.